The VR viewpoint presets configure the view through the bodies enabler and the schematizer, but several calls (hiding dwarf bodies, re-enabling the focused body such as Mars or Earth, and setting schematized sizes) lean on those methods' optional second argument. Elsewhere in the VR code the same methods already receive that argument explicitly, so the presets are inconsistent and would silently change if the defaults moved. Every preset should state exactly what it wants, so the surface, orbiter and overview viewpoints keep their intended visibility and sizing whatever defaults the addons carry.

In the VR point setup, the overview preset calls bodiesEnabler.DisableType with only Body.BodyType.Dwarf and schematizer.SchematizeSizes with only 1f. The Mars surface, Moon surface and orbiter presets call ReenableIDs with only a body id ("mars", "earth" or focusBody.id). Yet right next to those, DisableType(Body.BodyType.Planet, false) already passes the second argument. So these methods take a second boolean, and some calls fall back on whatever default it has. The reset code in the other VR file does the same for DisableType, passing true for Dwarf and Spacecraft, but calls SchematizeSizes(0f) without one. The addon signatures are probably being tightened, or their defaults can't be trusted, so I want every call site to be explicit.

I'm supplying the argument at each call rather than keeping or adding defaults on the addon side. Defaults would just hide the choice again, and the existing explicit false on the planet DisableType calls shows that the flag's value matters per preset. I'm using true for the dwarf DisableType, matching the reset code, and true for each ReenableIDs. For SchematizeSizes I'm passing false in both the overview preset (1f) and the reset path (0f). The exact meaning of each flag lives in the addons, so I still need to check those values against the previous defaults. If they differ, presets that relied on the default would change behavior, which is not what I want.

Any other callers of DisableType, ReenableIDs or SchematizeSizes in the project that omit the second argument probably need the same treatment, so I'll search for them. A test should pin down that each VR point type ends in the expected state. In the overview, dwarf bodies are hidden and sizes are schematized at 1. In the Mars surface, Moon surface and orbiter views, planets are disabled with only Mars, Earth or the orbiter's focus body re-enabled, respectively. After reset, sizes return to 0 with the same flag.